The import item properties control can break when the platform is set again while an item with its own journal key is displayed. The journal key label should keep showing that key, for example "1.1 Contracts". Also, if filling the properties panel fails partway, later user edits should still be saved rather than quietly ignored.

When the platform is set, the control runs its localizer and then does special tip handling for the journal key label. It compares the label's Text with journalKeyValueLabel.Tag.ToString(). Tag probably holds the inherited-key tip only when the key is inherited, and stays null for an item with its own key. In that case the ToString call throws. A cast to string gives null instead of throwing. The comparison then simply fails and the label keeps the item's own key. Null-checking Tag separately would also work, but the cast is shorter and keeps the meaning.

The same review shows another fragile spot in the method that fills the panel. It sets updatingProperties to true and only resets it at the very end of the block. Any exception while the controls are written would leave the flag stuck. Every later edit would then be treated as programmatic and not saved. I will put the body in a try/finally so the flag is always cleared. I am keeping the WaitCursor using as it is. A test should add a document with InheritJournalKey false and JournalKeyName "1.1 Contracts", set PlatformExtension again, and assert the label still reads "1.1 Contracts".